The creation tool has no test coverage for two behaviours players rely on. Shift-clicking one object in the add-objects mode should select everything welded to it, and it should stay quick even on a long chain. The "include links" toggle should decide whether programming links between selected objects end up in a saved creation. Without tests, a slowdown in chain selection or links leaking into creations with the toggle off could ship unnoticed. I want end-to-end tests that drive the real menu and check what the player sees and what ends up on disk.

The existing creation-menu tests cover the local creation list and cleaning up the creation and workshop folders. Nothing drives the creation tool through selecting objects and saving a creation. So I'm adding two tests to the same class, using the harness it already relies on: StartNewGame, WaitFor, Place, AimAt and the scripted Input commands. No production code changes. These tests pin down behaviour the tool should already have.

Both tests need the tool in hand and need to read counts off the menu, so I'm adding two small helpers. EquipCreationTool adds "Tools/CreationTool/CreationTool" to the inventory, presses Alpha2 then Alpha1, and waits. The switch away and back is probably what makes the new item the held one, though I still need to check that against how the hotbar selects slots. Shown looks up a Text by name under CreationMenu.Instance, including inactive children, and returns its text. That lets the tests assert on exactly what the player would read, such as "22 objects" or "1 programming link", rather than on internal lists.

For the welded chain, I place the first foundation with Place, in front of and below the player. I create the other 21 with ObjectManager.CreateNonFunctionalObject, spaced 3 units apart along x. Each one is welded to the previous one with WeldingSystem.CreateObjectWeld, with anchors at plus and minus 1.5 so neighbouring edges meet. Building the chain directly is probably much faster and less fragile than aiming and placing 22 objects by input. What matters is the weld graph, not how it was built. After opening the menu with E and entering add-objects mode, I aim at the first foundation and hold LeftShift+Mouse0. A stopwatch runs around the click and the closing E, and the assertion is under 2 seconds. A chain is the worst case for graph traversal, which is why I chose it over a cluster. Selecting from an end object forces the whole walk. The count assertion confirms every piece was reached, not just the neighbours.

The links test places a Button and a PointLight and links the button's first variable to the light's first input. The link goes through LinkManager.CreateLink, with io and variable types taken from the light's InputPoint, and I assert the returned link is not null so a failed setup shows up early. I select both objects, open the build-point mode, and click the button's first build point, since a creation probably needs one before it can be saved.

The important edge case is making sure an empty Links folder means something. The host's toggle starts off, so I first turn includeLinks on and capture a thumbnail. The menu reopens after the capture, and I check that it reports "1 programming link". That shows the link really falls inside the selection. Then I turn the toggle off, name the creation "Lamp" and create it. On disk, under localCreationsSavePath, the Objects folder must hold two subfolders and the Links folder must be empty. If I checked only the off case, a selection that never picked up the link would pass without proving anything.

Things to confirm while writing: the namespaces for WeldingSystem and LinkManager, so the usings are right; the widget names used by the clicks and text lookups (objectsCount, linksCount, creationNameField, createButton, CaptureThumbnailButton); and the exact count strings, including singular versus plural. The 2-second limit is deliberately loose so that slow test machines don't cause failures while a real regression still does.